Teammate name tags fade out far too early and wrongly. They look only about a third visible halfway through their display time, and in the last quarter the alpha goes below zero. The tag should stay fully visible for the first quarter of NameTagTimer and then fade smoothly to exactly zero when the timer ends.

In the teammate branch, where the tag is colored LightGreen, alpha is 1.0 while NameTagTimer.PercentComplete is at or below 0.25. After that it is computed as 1 - PercentComplete/0.75. This formula ignores the 0.25 offset. Just past the threshold it drops from 1.0 to about 0.67, so there is a visible jump. At 0.5 it is about 0.33, it reaches zero at 0.75, and after that it turns negative. The fade window is meant to run from 0.25 to 1.0, which is 0.75 wide, so the numerator should be PercentComplete minus 0.25.

With that offset, the value is 1 at 0.25, about 0.67 at 0.5, and 0 at 1.0. It is continuous and never negative within the timer's range, so no clamp is needed. I'll also rewrite the comment, which currently describes the broken behavior. A test should check alpha at 0.25, 0.5 and 1.0, and confirm that it is non-negative throughout.